The warp switch gimmick no longer lines up with the shared APIs it calls. Its on/off animation calls pass the cross-fade flag under an outdated argument name. Its machinery-condition check reads a warp-specific enum (ALL/ON/OFF) rather than the machinery-condition values that placement data is defined against. The sibling warp gimmick has the same problems.

Both should build against the current animation API and read placement data correctly. The behaviour must stay the same: any character, machinery only, or non-machinery only can activate the warp, and the on/off switch animations still cross-fade.

Today the gimmick calls PlayGimmickAnimation with "gm_swtc_common_off" or "gm_swtc_common_on", passing the flag as the named argument animation:true and normalizedTime:0.0f. It does this at initialisation, when the control character becomes eligible, when it stops being eligible, and when nobody is in range. The other callers being updated use crossFade: for the same flag, in PlayGimmickAnimation and PlayAnimation. So the parameter is probably named crossFade now, and a stale named argument simply fails to compile. Switching to a positional argument would also build, but keeping the name documents what the true means. The only edit is the argument label. The animation names, the normalizedTime values and the m_accessEnable flow stay exactly as they are.

The machinery check compares m_placementData.m_machineryCondition against StaticParameters.WarpMachineryCondition. The mapping is ALL to admit anyone, ON for machinery only, and OFF for non-machinery only. I'm moving it to ExcelDefine.MachineryCondition, with None, MachineryOnly and CharacterOnly in those roles. That enum is what the placement data is presumably authored against, and the other warp gimmick gets the identical change. I'm deliberately not rewriting the branch structure. The early return for the unrestricted case and the isMachinery split stay exactly as they are, and only the constants change. The existing comment should still read correctly afterwards.

The risky edge is the integer values. The field is an int cast against the enum, so if None/MachineryOnly/CharacterOnly don't carry the same numbers the data uses, warps silently swap who can use them. I still need to confirm the enum's values against the data and look for any other users of WarpMachineryCondition before it can go. A test should place a warp under each condition and check that a machinery and a non-machinery control character are admitted or refused correctly. It should also check that entering and leaving range plays the on and off animations with cross-fade and the teleport sound.